Sorting the user–company list by some columns produces broken SQL. Any column name that merely contains "Nombre", such as NombreComercial or SegundoNombre, gets mangled. Only a sort on the plain Nombre column should be mapped to PrimerNombre, and other sort columns should reach the query unchanged.

Today the listing query builds its ORDER BY from request.SqlOrder and runs a plain string Replace of "Nombre" with "PrimerNombre" on it. That substring replacement also touches every identifier that contains "Nombre". A sort on PrimerNombre becomes PrimerPrimerNombre, SegundoNombre becomes SegundoPrimerNombre, and NombreComercial becomes PrimerNombreComercial. None of these aliases exist in the SELECT, so MySQL probably rejects the statement or sorts wrongly.

I want to replace only the whole word, so I'll use Regex.Replace with word boundaries, \bNombre\b. That needs a using for System.Text.RegularExpressions. Boundaries still match when Nombre sits next to a space, comma, backtick or the end of the string, which covers the likely ORDER BY formats. How SqlOrder is generated still needs a look, though, to confirm it never wraps names in a form that breaks this. I could parse the clause instead, but a word-boundary regex is the smallest fix. A test should check that ORDER BY Nombre becomes PrimerNombre, while PrimerNombre, SegundoNombre and a Nombre-prefixed column such as NombreComercial stay untouched.